Hosts that embed the Sarah server need more from the master config than it gives today. They need to name the config file, reach options for servers, identity, logging and embedding, and save the config without losing the device list. They also need to mark a failed load themselves. Today LoadFailed can only be set inside ConfigDriver.

Today ConfigDriver is a single plain class. It holds ConfigFileFullName, the device list and a LoadFailed flag whose setter is private. The class is growing a lot: server switches, identity fields, logging and embedding options, and a Save that guards against writing an empty device list. Putting all of that into one body makes the class hard to read. So I am making ConfigDriver partial. The new members go in a companion part, and this part keeps loading and the path.

LoadFailed gets a public setter. A host, or the server manager, probably needs to flag a config that exists but could not be read. It should also be able to clear the flag after it recovers. It stays JsonIgnore, so it never reaches the file. Both parts must use the same namespace, and any access modifiers they give must agree, or the build breaks. A test should check two things: LoadFailed survives a serialize round trip without being written, and Save(false) refuses to write when there are no devices.